The game result popup and other UI code have redundant and noisy expressions. Boolean conditions get wrapped in a ternary that returns true or false. Generic lists are declared with fully qualified System.Collections.Generic names. This makes simple logic harder to read and maintain. The code should be tidied so it reads plainly, with no change in behaviour.

In UIPopupGameResult, the new-best icon is toggled with iconNewBest.SetActive((HighScore < score) ? true : false). The ternary adds nothing, because the comparison is already a bool, so I pass HighScore < score straight through. ItemListTile has the same pattern for NewBadge, combining ShowNewBadge with index >= 6. Its condition stays exactly as written: the badge still never shows on the first six tiles. SetRecommendSong spells out System.Collections.Generic.List<int> for listCanBuySongIndex, listCanUnlockSongIndex and listFreeSongIndex. I add a using directive for System.Collections.Generic and use List<int>.

I keep the existing System.Collections using, since the coroutines probably rely on the non-generic IEnumerator. Adding the generic namespace could clash with a type named List elsewhere, so that needs a quick check when compiling. Behaviour must not change. A check should confirm that the icon appears only when the score strictly exceeds HighScore and stays hidden on a tie. It should also confirm that tile badges stay hidden for indices 0 to 5 and when the flag is off.